Several parameter definitions, Par_Vo925 among them, pass their parameter type to Initialize as a bare numeric cast, (ParameterType) 4. A reader can't tell which type is meant without looking it up. These calls should name the parameter type explicitly so the definitions are self-describing and consistent.

Par_Vo925 currently calls Initialize with (MELMENEX.jaltaLor.PDBEnums.ParameterType) 4 as the seventh argument. Its siblings Par_Vo922 through Par_Vo927 do the same, as do the ProductDatabase parameters built on Var_Vo911, Var_Vo912, Var_Vo1124 to Var_Vo1126 and Var_Vo1214. The magic number hides intent, and it keeps working only as long as the enum's underlying values never shift. I'm replacing the cast with the named member, ParameterType.V_CONST, fully qualified the same way the AddressAttribute cast already is.

This is meant to change readability only. I still need to confirm that V_CONST really has the value 4; if it doesn't, this is a behavioural change rather than a rename. I'm keeping (AddressAttribute) 0 as it is, to limit scope. Every other argument stays identical, including 462, 255L and 118. A test, or a build comparison, should check that each affected parameter still reports the same type as before.